The console demo program stops after the dense and eigenvalue examples (it ends with the Arnoldi run). It never touches the sparse BLAS classes, the CSR routines, the sparse direct solver, the trust-region nonlinear least-squares kernel, the special functions, the in-place transpose/scale helper or the library service calls. Regressions in those wrappers therefore go unnoticed. I want the program to also run small, hand-checkable examples of each and print the results beside known reference values, so one run shows at a glance whether those bindings behave correctly.

Today `Main` walks through the dense examples and finishes by printing the Arnoldi info and eigenvalues. None of the sparse, optimisation or special-function wrappers are called anywhere in the program. I will add one more call at the end of `Main` into a new static method. That keeps the existing output order unchanged and puts all the new material after it. Some of these types live in `CenterSpace.NMath.Analysis`, so that namespace needs a using directive.

For the sparse part I will pick inputs small enough to verify by hand. For level-one sparse BLAS, a three-entry x scattered into a five-entry y of 10s is enough to show `axpyi`, `doti`, `gthrz`, `sctr` and `scal`. The complex `doti` gets its own two-element case. For the CSR routines I will use A = [1 0 2; 0 3 0; 4 0 5] in one-based storage (ia = 1,3,4,6), and the identity as the second operand.

That matrix covers `csrgemv` in both 'N' and 'T', general `csrmv`, `csradd`, `csrmultd`, and `ddnscsr` converting back from dense. `csrmv` also gets a 2x2 symmetric case with upper triangle only stored, selected through the matdescra "SUNF". The one subtle routine is `csrmultcsr`: it has to be called twice. The first request only fills the row pointer. The second fills values and columns into buffers of size 9, which is the worst case for 3x3. When printing output arrays I must slice them to `ic[3] - 1` entries, because the buffers are oversized and the tail is garbage.

For the direct solver I want the four matrix types the wrapper probably distinguishes: nonsymmetric real (11), real SPD (2) with upper storage, single precision, and complex Hermitian (4). The right-hand sides are chosen so the solutions come out as small integers or simple complex values. The SPD case also shows the solver's lifetime. I will build it in a separate method with message level 1, so the solver goes out of scope when that method returns. Then `GC.Collect` plus `WaitForPendingFinalizers` forces the finalizer to run, and the release phase prints right before my explanatory line. Doing this inline in the big method would be unreliable, because the JIT may keep the local alive.

The trust-region demo uses Rosenbrock written as residuals [10(x1 - x0²), 1 - x0] starting from [-1.2, 1], with all six tolerances at 1e-10. It prints the minimum, the iteration count, the stop criterion and the initial and final residual. A bounded run with x0 ≤ 0.5 and an analytic Jacobian checks the constrained variant, where the optimum must sit on the bound. `ComputeJacobian` on [x0², x0·x1] at [1 2] should give 2, 2, 0, 1 in column-major order.

For special functions, each value except Gamma(5) and Factorial(10) is printed rounded to four places next to its textbook value in brackets, so a mismatch is visible without any tooling. Examples are Gamma(0.5) = √π ≈ 1.7725, Zeta(2) ≈ 1.6449, J0(1) ≈ 0.7652, Airy Ai(0) ≈ 0.3550, and Hyp2f1(1,1,2,0.5) = 2 ln 2. The rounding goes into a small helper `R`, because raw doubles would make the line unreadable and would vary in the last digit across native builds. The convergence outputs are handled differently, deliberately: the iteration count is left raw, r0 is rounded to four places and r1 to ten.

Finally, the real in-place transpose of a 2x3 should produce [2 8; 4 10; 6 12] in column-major form. The complex conjugate transpose of [1+i 2-i] checks the conjugation. The service calls (thread count, CBWR, free buffers, version string) only need to run without throwing. What the output pins down is that every bracketed reference matches, that the solver error sums are 0, and that the phase -1 line appears before the finalizer note.